Several failures in the reader library are hidden or show up as the wrong error. Some hardware and version queries catch exceptions and return quietly, so callers carry on with incomplete data. A network command ignores the status bytes in the reader's reply. Creating a reader with a type that matches no implementation, such as A7_CUSTOM, does not give a clear error. The antenna power setter accepts empty or oversized arrays. Every one of these cases should raise the library's own exception with a meaningful error code, so callers can tell what went wrong.

Right now, the blocks that parse the hardware version and the maximum power catch any exception and either return or do nothing. The caller gets a half-filled model and no sign that anything failed. Rethrowing with a bare `throw` keeps the original exception and its stack trace. I prefer that to wrapping it here, because lower layers probably already raise OpFaidedException with a specific code, and wrapping would hide that code. The TCP exchange on port 8080 sends a command and reads 6 bytes. It never checks the result, so a reader that replies with an error looks the same as one that succeeds. I read bytes 4 and 5 as a 16-bit code with ByteConv.ToU16, and if it is non-zero I throw OpFaidedException with that Reader_ErrCode. The surrounding catch still decides what reaches the caller, and I need to check that it does not swallow this new exception. I also switch the client and stream to using declarations so they are released when an exception occurs. The explicit Close calls become redundant but do no harm.

Both reader factory paths pick a concrete reader from a chain of type checks. A type that matches no branch leaves `rd` null, and the next line, `rd.hwdtls_ = ...`, fails with a NullReferenceException. A null check right after the selection, throwing err_unknown_rdr_type, gives a clear error. I put it before the try block so that whatever handling that block does cannot affect it.

The AntPower setter tests `val.Length == 0 && val.Length > 4`, which can never be true, so no array is ever rejected. Changing the condition to `||` makes it reject the empty and over-length cases as intended.

m_IsAsyncBackThRunning is set on the caller's thread and cleared from the background read thread. Making it volatile, like m_IsAsyncReading, ensures each thread sees the other's writes. This goes with setting the flag to true before the thread starts and clearing it on the thread's early-exit path in the related code. For tests, Reader.Create against a simulated device with A7_CUSTOM should throw a ModuleException whose ErrCode is err_unknown_rdr_type. A reply with non-zero status bytes on the network command path would also be worth covering.